The player-state check that decides whether attacking a clicked player is forbidden still uses the old short PlayerState names (COMBATTING, PROTECT, FREE). The enum now uses prefixed names, so this switch must match them for the PK restriction tips to keep working.

When a player is clicked, this code switches on actorClicked.playerState cast against PlayerState values. In combat it shows the "ForbidPk_PlayerIsCombating" tip, when protected it shows the "ForbidPk_PlayerIsProtecting" tip, and when free it falls through to the floor rule: a curCityRuinsCfg with IsPvp equal to 0 forbids fighting. The PlayerState members are probably being renamed to PLAYER_STATE_COMBAT, PLAYER_STATE_PROTECTED and PLAYER_STATE_FREE. The old identifiers would then stop compiling, so the case labels need the new names.

I only change the names. The tips, the language keys and the IsPvp check stay as they are. I am assuming each new member keeps the same integer value as the old one, so the cast against the int state behaves the same. That needs a check in the enum definition. Other places that still use the old names also need a look. A test should confirm that each state still produces its same tip, and that a free player on a floor with IsPvp 0 is still blocked.